When a button with the pulsing loop animation is enabled, every other pulsing button loses its animation. Enabling one button should restart only that button's own pulse and leave the others running. Menus with several highlighted buttons otherwise end up with only one still pulsing.

Right now OnEnable in TweenerBtn calls DOTween.Kill(20), and every instance tags its looping pulse sequence with SetId(20). The id is shared across all instances, so when one button is enabled, the infinite scale loops that other TweenerBtn objects already started are killed as well. The likely symptom is that only the most recently enabled button keeps pulsing. The fix is to scope the id to the instance. I could hand each button its own integer, but using the component itself as the id (SetId(this) and DOTween.Kill(this)) gives a unique key with no bookkeeping.

When Loop is false, OnEnable still calls Kill(this). That is harmless because nothing is tagged with this instance. The same overreach shows up elsewhere in the project. LearnHand.Close and ButtonOnSeasonPanel call DOTween.KillAll, and those should also kill only their own targets. A test should check that enabling one button leaves a second button's pulse running, and that current-level selection leaves an unrelated tween able to complete.